Deleting several selected rows from a grid goes wrong: the wrong records can be deleted, or the deletion fails, because the grid's table name is not always the real database table name. Deleting a selection should remove exactly the rows the user selected, from the right table.

The delete routine gathers the chosen row numbers in selectedRows, adding the current cell's row if needed. It then walks them in ascending order. For each row it finds the key field and runs a DELETE against tableDescriptor.Name. Name is the descriptor's name, which need not match the table in the database. When the two differ, the statement targets a table that may not exist, or the wrong one. The descriptor exposes DbTable, so the statement should use that.

The ascending walk is the other problem. selectedRows is keyed by row number and appears to be kept in order. The loop body probably also removes each row from visibleDataTable by index, so every removal shifts the rows that come after it. Walking the keys in reverse, highest first, keeps the remaining indices valid. That is simpler than recomputing indices after each removal. I still need to check that nothing else in the body depends on ascending order. A test should use a descriptor whose Name differs from its DbTable, select non-adjacent rows, delete them, and confirm that exactly those records are gone from the database and from the grid.